The Excel export forms each read and write their own unqualified Excel file-extension value. They should all use the single shared setting kept in VK. Then the xls/xlsx choice, the 65,536-row refusal for xls, and the report viewer's saved file extension all work from the same value.

Today this form asks Excel for its version and sets ExcelExt to "xlsx" when the version is 12 or above. If reading or parsing the version throws, it sets ExcelExt to "xls". It then refuses the export when ExcelExt is "xls" and MaxCellRows > 65536. The name is unqualified, so which declaration it binds to depends on imports and scope. That is probably ambiguous, or no longer resolves, now that the value is meant to sit in VK. The same pattern is repeated in many forms, and FrmReportViewer uses the value to pick the extension and the format code (16 for xlsx, 4 otherwise). So I qualify every reference as VK.ExcelExt rather than adding local copies, which would let the forms disagree again.

The behaviour should stay the same. One case needs care: a version below 12 leaves the value untouched, so it carries over whatever an earlier form or the initial value set. Other unqualified uses elsewhere in the project still need a search. Tests should check that version 12 gives xlsx, that a throwing version read gives xls, and that with xls exactly 65536 rows passes while 65537 is refused.